When an artifact is found at an anomaly, a small on-screen popup still appears with the text "Найден артефакт: " plus the artifact's name and icon. Artifact discovery should no longer show this popup. The find must still be recorded as before: the artifact's count, the overall found counter and the anomaly's remaining artifacts.

At present, GP_ArtFind_Scripts does three things when an artifact is picked up. It increments kolatr on the artifact's GP_Artifact_Scripts, increments AllartGet on Main_Scripts and decrements ArtefactHave on the anomaly's GP_Local_Scripts. It then instantiates SmallMesPrefb from Main_Scripts at its own position, sets the text from nameArt and sets the icon from ArtIcon. We are dropping these small popups, and the base-capture message in the main script goes at the same time, so the fix here is to delete only the instantiate block and leave the counter updates exactly as they are. I am not adding a flag to suppress the popup, because nothing would ever turn it back on. SmallMesPrefb stays referenced elsewhere, probably for other messages, and that still needs a look.

The artifact test has to stop asserting the "Mes_Small" text and keep pinning kolatr, AllartGet, ArtefactHave and the destruction of the finder after exit. The base-capture test and its comment drop the message as well.